Listing a zone's extended edit roles does not reliably give each role's member, so paragraph zone permissions can fail or be wrong. Saving a zone over some paragraphs should give those paragraphs the zone role of the zone's member, for example Author.

The query that lists extended edit roles selects from T_Edit and pulls in T_EditRole for the role columns. It names EditId and EditRoleId by table, but SubjectId is left bare. If T_Edit also carries a SubjectId, probably for the zone's creator, the bare name is either rejected as ambiguous or picks up the wrong table's value. In both cases the per-paragraph permission set cannot be built from the role member's subject. The conditional parts that follow, such as the UpdateDate filter, still need a look for the same problem.

I will qualify the column as T_EditRole.SubjectId. The result column keeps the name SubjectId, so whatever reads the rows by that name needs no change. Aliasing the tables or renaming the column would touch more code for no gain. A test should save a zone whose role member is a reviewer. It should then check that GetParagraphZonePermissionSets returns exactly the zone's paragraphs, and that those paragraphs carry the Author permission for that reviewer.